Assignments in the business layer, such as the ones that build a workflow execution record from a document, are cluttered with casts that change nothing. We want them gone so the code is easier to read, with exactly the same values stored as before.

When the execution record is filled from objDoc, DueDate, CreationDate and ModifiedDate are cast to DateTime?, and ModifierUserId is cast to int?. Those casts add nothing. If the document properties are already nullable, the cast is a no-op. If they are non-nullable, C# converts them to the nullable target implicitly anyway. So I can drop the casts and assign the properties directly, and the compiler checks that the types still fit. I leave Document_ID's Convert.ToString, AlertDate and CreatorUserId alone, because they are not redundant casts. The same cleanup applies in the sibling business classes, such as the Field<long>, Field<bool> and Carga assignments. It should stay purely mechanical there too.

A test should check that a saved execution carries the same DueDate, CreationDate, ModifiedDate and ModifierUserId as its source document. It should include a document whose ModifiedDate and ModifierUserId are null, to confirm the nulls still come through unchanged.